The save, load and screenshot routines in BlazeIt release their storage container and file stream only when everything succeeds. If reading the leaderboards fails partway, for example on a corrupt or unreadable save file, or if writing throws, the container and stream stay open. Later storage operations can then fail or leave data unwritten. Any failure along the way should still leave both the file and the container closed.

Each of the three storage routines opens a StorageContainer through deviceManager.Device.EndOpenContainer and then opens a Stream from it. The leaderboard load uses OpenFile, and the generic save and the PNG save use CreateFile. At the end each routine calls stream.Close() and container.Dispose() by hand. Those calls run only when nothing before them throws. An exception from XmlSerializer.Deserialize, Serialize or image.SaveAsPng skips them, so the stream and the container are never released. An open container left behind like that is probably what makes the next open or save misbehave.

I'll turn both the container and the stream into using declarations rather than wrap each routine in try/finally. That keeps the code flat and matches how the code already reads. Disposal happens at the end of the enclosing block in reverse order, so the stream goes before the container, the same order the manual calls used. In the load routine the stream's scope is the FileExists branch, so it closes there as before. The container still closes at the end of the outer block. In the PNG routine both are disposed when the block exits via return true, and that value is unaffected. The explicit Close and Dispose calls go away, because calling them as well would only repeat the disposal. Using declarations need C# 8 or later, so the project's language version still needs a look.

A test should make deserialization fail, for instance with a malformed leaderboard file, and then check that a following save and load still work. It should also check that a normal save followed by a load round-trips the same data.